The app is moving from Xamarin.Forms to .NET MAUI, and this color helper still depends on Xamarin.Forms. Because of that it stops compiling once the old package is gone. It should keep parsing an "r, g, b, a" string into a MAUI color and return transparent when the input is malformed.

The helper splits the string on commas. When there are fewer than four parts it returns `Color.Transparent`. Otherwise it converts each part to a double and builds `new Color(r / 255, g / 255, b / 255, a / 255)`. It imports Xamarin.Forms. In MAUI the color type is `Microsoft.Maui.Graphics.Color`. Its named constants live on `Colors`, and its constructor takes floats rather than doubles, so the existing calls do not compile. I will switch the import to `Microsoft.Maui.Controls` and use `Colors.Transparent`. I will cast each channel quotient to float and keep the division in double. The output stays 0–1 normalized, same as now.

Callers such as the navigation-bar color logic compare against `App.Settings` colors and assign `Colors.White`. Those callers are migrating at the same time. The behavior on non-numeric parts is unchanged: `Convert.ToDouble` still throws. A test should pin down that "255, 0, 0, 255" gives opaque red, and that a string with three parts gives transparent.